The SQL kind repository silently swallows database errors. Adding a duplicate row, or a batch that fails partway, gives the caller no sign that nothing was stored. The CRUD business-component contract also cannot be hosted in WCF because its overloaded operations share names. Failures should reach the caller, batches should still roll back, and the customer contract should be hostable. The tests should pin both behaviours.

Today the single-item Add in the SQL repository catches every exception and drops it, and GetOne does the same and returns null. A duplicate insert therefore looks like a success. The batch Add rolls back its transaction on failure but also swallows the error, so the tests can only assert that the row is absent afterwards. Once the repository rethrows after rollback, I want the tests to assert the failure itself. I am adding a second Add of the same kind, expecting a SqlException, and wrapping the duplicate-batch Add in Assert.Throws<SqlException>. The existing check that the first item is absent stays in place, to prove the rollback still happens before the rethrow. A null Description now goes through as DBNull, which is why kinds without a description keep inserting rather than start throwing.

For the contract, IAutoBusinessComponent overloads Add, Update and Delete. WCF rejects duplicate operation names, so the sequence overloads get distinct names. The simplest proof in this test file is to build the description with ContractDescription.GetContract on typeof(IBCCustomers) and count its operations. I expect 8, assuming IBCCustomers contributes nothing beyond the generic members. That needs a look at its declaration before I fix the number. The test file also needs the SqlClient and ServiceModel.Description usings.